A camera's active alarm count can come out too low. When the camera has both direct camera alarms and VBID unit alarms, and the two counts happen to be equal, only one of them is counted. Each camera's total should be the full sum of both sources.

The inner subquery builds one row per CameraID from D_CameraAlarms, with a count of alarms that match the end-date filter and alarmsTimeFilter. It then combines these with a second per-CameraID count taken from D_VbidUnitAlarms, joined through VbidUnits to Cameras. The outer query sums ActiveAlarms per CameraID. The two sets are joined with a plain UNION, which removes duplicate rows. If a camera has, say, 3 camera alarms and 3 VBID alarms, both rows read (CameraID, 3). One row is dropped and the sum becomes 3 instead of 6.

Switching to UNION ALL keeps both rows, so the outer sum adds them as intended. It also avoids a needless distinct sort. I won't rewrite this as a join between the two counts, because the sum-over-union shape already handles cameras that appear in only one source. A test should give one camera equal nonzero counts from both sources and expect the total. A second check should confirm that cameras with counts from only one source still report that count.